When an avatar's asset fails to load, for example because the asset is missing, loading the avatar throws an exception from inside the instantiation step instead of failing cleanly. The load should instead report failure by returning no avatar, so callers can handle a missing asset gracefully and the error does not escape as a crash.

In loadAvatarImpl01_LoadAsset, when loadAvatarImpl_ReuseAssets finds nothing to reuse, I await loadAvatarImpl_Instantiate and immediately call go.SetActive(true). If instantiation returns null, which the existing comment already admits happens with a missing asset, that call throws. The fix is to check go for null and return null from this step, and then have the top-level load method check the avatar returned by step 01 and return null before calling loadAvatarImpl02_AttachBaseComponents. That matches the early-return style the method already uses for a failed attach, so I'm extending that pattern rather than adding exception handling around the await. I also update both comments so they stay accurate, including noting that there are now several early returns.

One edge case: on this new early return, LoadingAvatarIds.Remove is skipped, so the id probably stays in the loading set, the same as with the existing attach-failure return. Whether that is handled elsewhere still needs a look. A test should feed a missing asset and assert that the load returns null without throwing.